The tests for reading QR codes from dropped invoice images currently call the per-row reading method directly for each row. They should instead drive reading the way a user does, through the form's batch-read button (读取发票信息). That way the real UI path, including any per-row loop and error handling around it, is covered.

The Read helper writes the sec1 settings and drops PNGs of the QR texts, with a blank image standing in for null. It then loops over DGV1.Rows and invokes ReadImageInvoice through TestApp.Call for each index. The wrong-SecretKey test likewise calls ReadImageInvoice on row 0. That bypasses whatever Button19_Click does around the per-row call, so a regression in the button handler would go unnoticed. I'll replace both with TestApp.Click(form, "Button19_Click") and update the helper's summary to say it reads via 读取发票信息. I'm assuming Button19 is that button, which still needs a check in the form code.

One thing needs checking: whether the handler reads all rows or only selected ones, and whether it shows message boxes. A modal dialog would hang the tests. The assertions don't change. Read should still fill each row's QR columns, and the bad-SecretKey case should still leave row 0's five QR columns empty.